In the chat window, clicking one message that contains a link can open the link from a different message. The check for a mouse-down runs for every message line, so a single click may trigger links in lines the user never touched. A click should open only the link in the line under the pointer, and the tests should check this.

In BaseChat, each message is drawn with GUILayout. After each one, the code tests Input.GetMouseButtonDown(0). If it is true, it calls style.GetCursorStringIndex on that line's last rect to find the word under the cursor. The mouse-down test is global. It holds for every line drawn in that frame, so every message with a link sees the same click. The word lookup then returns some index even when the pointer lies outside that line's rect, and that is how another message's URL gets opened. The simplest fix is to add GUILayoutUtility.GetLastRect().Contains(Event.current.mousePosition) to the condition, in both places where messages are handled. This keeps the existing word-picking logic. I prefer it to moving the handling into event-type checks, which would be a bigger rewrite.

The test in ChatTests sends two link messages, ".../un" and ".../deux", through the D.E request and waits until the second appears on screen. It then clicks the first line while Console.Out is redirected. It asserts that the output contains "OpenPopup(http://virtual-visit.example/un, )" and does not contain "deux". The original console writer is restored in a finally block, so a failed click cannot leave the output redirected for later tests.